When a controller is deleted, the machine still reports its IoT/cloud function as enabled, even though the device connection is closed. Separately, a job that ends with errors recorded is not always marked with the Error result. Both states should reflect reality.

DeleteController closes IotDeviceClient and deletes RemoteController, but it leaves EnabledIoTFunction as it was. Anything that reads that flag afterward probably thinks the cloud link is still up and may try to use it. The fix is to set EnabledIoTFunction to false right after CloseDevice, in the same branch. The early return when there is no controller stays as it is. I also need to check whether setting the flag has side effects, such as a setter that reopens or notifies, and whether anything sets it back to true when a new controller is created.

EndJob decides whether to add Error based on job.IsError. That flag can apparently miss errors that are recorded in ErrorList. Basing the decision on ErrorList.Count > 0 ties the result to what is actually recorded. I still need to confirm that ErrorList is never null at this point. Tests should cover three things: a job with listed errors gets the Error flag added to whatever result it had, a job with an empty list keeps its result unchanged, and the IoT flag is false after DeleteController.